Several source files in the ContAna area import namespaces they never use, such as SysCond.ConvenientSetup and ContAnaProcess.Conditionview. These stale using directives clutter the files, trigger IDE warnings, and hide the real dependencies between modules. They should be tidied away without changing behaviour.

This file brings in Brasanor.Selrazo.Tims.SysCond.ConvenientSetup and Brasanor.Selrazo.Tims.ContAna.ContAnaProcess.Conditionview, but nothing in it appears to reference a type from either namespace. The same pair turns up in several sibling files, and other files in the project carry their own stale imports too. Most likely they are left over from earlier code that has since been moved or deleted. Unused usings do no harm at runtime, but they make the module dependencies look wider than they are.

I'll drop just these two directives here and leave the rest alone, including ContAnaFrame.Conditionview, which is a different namespace and probably still in use. The real risk is a simple name or extension method that only resolves through one of these namespaces. The compiler is the check: a clean build of the whole project, with no new ambiguity or missing-type errors, is what to confirm. Behaviour should be identical, so no new test is needed.